Threat tuning numbers are hard-coded where they are used. The taunt lead of 200 and the decay rate of 4 live in MobManager, and the 1:1 damage-to-threat factor lives in ThreatRules. Tuning aggro means hunting through code. These values should be defined and adjusted in one place, with current gameplay unchanged.

Right now MobManager.Taunt calls m.Threat.ForceTop(peer, 200f), and the per-tick update calls m.Threat.Decay(dt, 4f). Separately, ThreatRules multiplies damage dealt by a literal 1f to get threat. All three are balance knobs for one system, but they are scattered across two files as bare literals. Anyone tuning aggro has to know every call site, and the 200 and 4 mean nothing when read in context.

ThreatRules is already the static home for threat maths, so the values belong there as ThreatRules.TauntLead, DecayRate and ThreatPerDamage. I am not putting local constants in MobManager, because that would leave the per-damage factor split off from the other two. The values must stay 200, 4 and 1 so behaviour does not shift. A test should check that taunting still puts the peer on top with the same lead, that decay per second is unchanged, and that threat from damage equals the damage dealt.